The launcher code is full of misspelled identifiers. Examples are DwonloadSuccess, DownloadFauilre, UnzipFauilre, RquestStartGameProcess, DeletLastPackage, GetDowloadSavePath, GetIsFullPackageUpdateWiteList, GetCountinuePercent, BeginLanuch, Prase and DeletFile/DeletDirectory. They make the code hard to search and easy to misuse. Someone looking for "Download" or "Delete" misses half the call sites, and new code keeps copying the typos. Every one of these names should be spelled correctly across the form, the download and unzip managers, the message handler, ConfigMgr and FileOperateTools. Runtime behaviour must stay exactly the same. This is a rename only.

The form class handles the download lifecycle. It computes a resume percentage from the download manager to adjust the elapsed-time estimate. It exposes callbacks for download success and failure and for unzip success and failure. It deletes the previous package and old temp and .7z files, then asks the game process to start. Many of these entry points carry typos: DwonloadSuccess, DownloadFauilre, UnzipFauilre, RquestStartGameProcess and DeletLastPackage. The local countinuePercent is misspelled too. The helpers they call are misspelled as well: GetDowloadSavePath, GetIsFullPackageUpdateWiteList, GetCountinuePercent, FileOperateTools.DeletFile/DeletDirectory and handler.BeginLanuch.

The cause is simply accumulated misspellings, and they spread because each caller copies the name it finds. Nothing is broken at runtime. The cost is readability and grep-ability. A search for "Download" skips "Dwonload". A search for "Delete" misses the file helpers.

I'm going to do a pure rename and change no logic at all. An alternative is to add correctly spelled wrappers and mark the old names obsolete. That only makes sense if something outside the solution binds to these names. These are plain C# methods wired together inside the project, for example the download manager subscribing its own DownloadSuccess/DownloadFailure handlers to Downloader events and forwarding to the form. So a straight rename is cleaner and leaves no duplicate API surface. I still need to check that nothing reaches these methods by string name, such as through reflection or a script bridge. The handler has a separate SendArguementToHtml method that is empty. I'll rename it to SendArgumentToHtml, but I should confirm that no HTML or JS side calls it by name.

Each rename has to cover its declaration and every call site, or the build fails. In the download manager, that means the private DownloadSuccess/DownloadFailure handlers. Both the += and -= event subscriptions must use the same new method names, otherwise the unsubscribe in the abort path would not match. The forwarding calls to form.DownloadSuccess and form.DownloadFailure change as well. The unzip manager calls form.UnzipFailure in two places and form.RequestStartGameProcess when no unzip is needed. The message handler gets BeginLaunch and Parse, and a doc comment that mentions BeginLanuch. It also builds the exe path from GetDownloadSavePath. The QQGameMsg side renames ReqestNewConnection and the local dowloadSavePath. The declarations in ConfigMgr and FileOperateTools change too, along with any callers I haven't looked at yet.

Edge cases are few. The log strings, all Chinese, stay untouched, so log output is the same. Path math must stay identical: the three-character Substring trim and the "\\autopack\\win32\\bribedex.exe" suffix keep their exact values. In the old-folder cleanup, DeleteDirectory is called once unconditionally and then again inside the if check. I'll leave that double call as it is, since this change is only about names. Local variable names like radomN are harmless and can stay.

There is no new behaviour to test, so the check is that the solution compiles and that a smoke run still behaves the same. Resume logging should still fire when the continue percent is above zero and continueFlag is false. A successful download should still lead into unzip, then deletion of the .7z, then the start-game request. A failed unzip should still post the UnzipFileFail check. A grep for the old spellings should come back empty.